In PuzzleMode, the checkerboard brick-tint code uses a flag called `changeColor`. That name is misleading, because every brick gets a colour change and the flag only decides between the brighter and the darker tint range. The flag should be named for what it means, so the shading logic is easier to follow.

Right now `changeColor` starts true and is set false when one of the absolute x/z coordinates is even and the other is odd. When it is true, `colorValue` is drawn from `Random.Range(10, 20) / 100f`. Otherwise it stays at `Random.Range(0, 10) / 100f`. So a false value does not mean "no change". It means the darker tint. Anyone reading the name would expect false to skip the tint, which is wrong. I'll rename it `brighter`. That matches the name I'm giving the same flag in Multiplayer, whose comment already says (0,0) gets the brighter tint. GameManager keeps `_increase`, but its tint variables get clearer names too.

This is a rename only. The two checkerboard conditions, the random ranges and the material lookups on "Top" and "Bottom" stay as they are. Behaviour is unchanged, so there is nothing new to pin down in a test. A check that (0,0) lands in the 0.10–0.19 range and (1,0) in 0–0.09 would still be a useful guard.